Batch issuing of tax invoices has two problems. First, when the Excel template under the Data folder cannot be copied into the tax backup folder (missing template, locked or unwritable target), the copy throws and the batch run aborts. The run should instead stop through the existing missing-file path, with the error message recorded. Second, when the first amount slot of a row has no VAT amount, the exported line carries the amounts from the third slot's columns instead of its own. It should keep its own values and only be written as type "02".

The batch export picks an Excel template based on whether the run is taxable (fiTax == 0) and whether it is the normal or the bulk layout (iLn of 100 or 1000). It then copies the template from Application.StartupPath\Data into Com.GsDataBackupDirTax under a timestamped name, calling File.Copy with overwrite set to true in four places. Nothing guards those calls. If the template is missing or the target cannot be written, the exception escapes. The comment right after the copy says a missing template copy is supposed to stop the run with bNoFile set, so the code intends to handle this itself. The unguarded copy just never lets control get that far.

For the copy I want each of the four File.Copy calls wrapped so a failure stores Exc.Message in Com.GsErrMessage and execution continues to the existing check. That check then finds no file and stops the run through bNoFile. This keeps one failure path instead of adding a second exit at each copy site, and the message is still there for whoever reports it. One call would not cover all four, because each branch has its own source file, so each needs its own guard. I still need to confirm the later check really tests that fsXls exists and that Com.GsErrMessage gets shown or logged on that path. Otherwise the caught message is kept but never seen.

The second problem is in the per-row slot loop. For the first slot, columns 14/15 (plus 43 for the remark) are read. A slot whose amounts are all zero is skipped. If fcTaxBuga is zero, iBuga is set to 3. The block that reads columns 18/19 (day and amount) is gated on iBuga == 3. So a slot-1 row with no VAT falls into that block and overwrites the values it just read with slot-3 data. The comment calls this intended, but it produces wrong invoice lines. The fix is to gate the column-18/19 block on the slot index, iJJ == 3, so it runs only when the third slot is actually being processed. iBuga stays 3 for slot 1, which probably drives the "02" type downstream. The comment needs rewording to say this.

Edge cases: a slot-1 row with both amounts zero must still be skipped before iBuga matters. I also need to check that when iJJ is 3, iBuga ends up with the value the later code expects. If iBuga was only ever 3 because of the slot-1 path, slot 3 may now be typed differently. The iBuga == 2 block is left as it is.

For tests: one case runs a batch with the template renamed away and checks that the run stops via the missing-file path with Com.GsErrMessage set, without an unhandled exception. Another uses a row whose first slot has a supply amount but zero VAT, with different values in columns 18/19. The exported line should carry the column 14/15 values typed "02". A row using the real third slot should still read columns 18/19.